The COM interop wrappers for the LEADTOOLS document-cleanup commands no longer build against the current LEADTOOLS libraries. This covers hole punch removal, dot removal, inverted text and line removal. The wrappers expose their own COM-facing enums for flags, location, line type and remove status, and they pass these straight into the toolkit, which now expects its own enum types. They also build the region image through a DIB conversion that does not fit this use. COM clients should be able to construct these commands, read and set their properties, and handle the per-item callbacks exactly as before.

The hole punch wrapper hands its `flags` and `location` parameters directly to the `Leadtools.ImageProcessing.Core.HolePunchRemoveCommand` constructor. The `Location` and `Flags` properties return and assign the toolkit's values as if they were the interop types. The event handler copies `e.Status` into a local `RemoveStatus`, passes it by ref to `OnHolePunchRemove`, and writes it back. These types are now distinct enums: one set lives in `VALNODEXImageProcessingCoreInterop` and is exposed to COM, and the other lives in `Leadtools.ImageProcessing.Core`. C# does not convert between distinct enum types implicitly, so every one of these boundary points fails to compile.

I want to keep the interop enums as they are, because COM clients are bound to them. Replacing them with the toolkit's types would change the public COM surface. Where a value crosses the boundary, I add an explicit cast in the matching direction. That means casting to the Leadtools type in the constructor and property setters, and casting to the interop type in the getters and when reading `e.Status`. Writing `status` back casts to the toolkit's `RemoveStatus` again. These casts are only correct if the numeric values of each pair of enums match member for member. That is probably true, but I still need to check the flags enums in particular, since they are bit combinations and a mismatched bit would silently change behaviour.

The second problem is how a `Graphics` is obtained for `Region.GetHrgn`. The code calls `System.Drawing.Image.FromHbitmap` on the result of `ToDib(RasterConvertToDibType.BitmapInfoHeader)`. `FromHbitmap` expects a GDI bitmap handle, not a packed DIB, so the honest conversion is `ToHBitmap()`. I will use that both in the `Region` getter and in the event handler, and update the doc comment, which currently says the bitmap is made from the region image's DIB. The existing flow stays otherwise intact. The getter still depends on `ImageRegion` and `Region` being set, and a failure there is still surfaced as an `ArgumentException`. The handle is still narrowed with `ToInt32()`, which I am not changing here.

The same three kinds of change are needed in the dot removal, inverted text and line removal wrappers. Each has the same constructor, `Flags`, region and event-status pattern. Line removal also has `LineRemoveCommandType`, which goes through both its constructor and its `Type` property. The remaining command wrappers should probably be swept for the same pattern.

Tests should round-trip every enum member through each property, confirming that a value set from the COM side reads back identically. They should check that a status changed by the client in the callback reaches the toolkit as the matching value. They should also confirm that reading `Region` with valid `ImageRegion` and `Region` returns a non-zero handle, and that reading it with either one null yields an `ArgumentException`.